File-data change notifications carry only a single file each, so several files added or changed at once have to be reported one event at a time. Listeners should be able to receive a batch of affected files in one notification, with single-file saves reported as one-element batches.

Today, in the marking edit code, a save that yields a non-null savedFileInfo raises RaiseFileDataChangedEvent with a FileDataChangedEventArgs built from FileActionType.ADD and that one file info. The event args type probably holds a single file, so any operation touching several files either fires many events or loses some. I'm changing the event args to take a collection of file infos. At these two ADD call sites I wrap savedFileInfo in a one-element array instead of adding a second single-item constructor. One shape keeps listeners on a single code path, and no overloads can drift apart.

The null check on savedFileInfo stays, so no event is raised with an empty or null-filled array. Every other place that builds FileDataChangedEventArgs, and every handler that reads the file off it, probably needs updating to iterate the collection. Tests should check that one save yields exactly one event whose collection holds exactly that file, and that nothing fires when the save returns null.